When the analysis import is given a .xml file that isn't XML, or a .jalnenex_fa file with a different root than JALNENEX_Cattle_Feeds, the load fails but the error box has no useful message. The user should be told which file isn't a lab analysis.

LoadAnalysisFile returns False and sets ErrorMessage for a blank name, a missing file and a wrong extension. There are two failures it does not describe. In the .jalnenex_fa branch, if the root is not JALNENEX_Cattle_Feeds, the If has no Else, so bReturnValue stays False and msErrorMessage is never set. In the reading routine whose Catch resets bReturnValue and passes the exception to moException.HandleException, a file that doesn't parse also fails without a message. The caller, probably frmImportAnalysis, then shows an empty or stale error.

I'll set msErrorMessage to GetLangString(180) followed by msFileToImport in both places. That reuses the existing "not a lab analysis" text and names the file, instead of showing the raw exception text. A valid root with no Feed elements still returns True with zero feeds. I'll also update the summary comment to mention the wrong root. The test should load a non-XML .xml file and a .jalnenex_fa file with another root through the form, and check that each is refused with that message.